The episode-scene tests call reflection helpers for private fields and methods, Get and Call, through LevelScene, even though the tests drive the episode scene and already use EpisodeScene for everything else. The mix makes it unclear which scene a test relies on and ties episode tests to the level-scene helper. EpisodeScene's own setup code depends on LevelScene in the same way. The episode tests should read panel fields and invoke private handlers through EpisodeScene itself, with no change in what the tests check.

In this test file, Tap reaches a panel's button with LevelScene.Get and invokes its onClick. The repair-modal test reads _buildButton and _findButton the same way, the market upgrade test calls UpgradeButtonPressed with LevelScene.Call, and the fire-buff test fetches the _buyBallsWithCoins array. Every other lookup in these tests, such as EpisodeScene.Panel, already goes through EpisodeScene. Only these reflection calls go through LevelScene.

I am giving EpisodeScene its own Set, Get and Call, backed by a FindField that walks up the base types. EpisodeScene's setup code then uses these in place of the LevelScene calls: the episode controller's _episodeId and _episodeConfig, LevelController._id, the portal state items, _modalPanelType and the WorldsModalItem episode ids. I am not making LevelScene shared or moving it, because level tests still use it, and the new services tests still call LevelScene.Set and Call on the resource bar. The base-type walk matters here because fields such as _modalPanelType probably sit on a base panel class. A missing field throws MissingFieldException and a missing method throws MissingMethodException, so a renamed member fails the test loudly instead of returning null.

For this file, the work is switching the five call sites to EpisodeScene. The casts to Button, Component and Button[] stay the same, and so does the Engine.Run pacing. No assertion changes. The existing tests are what confirm the helpers work: Tap still fires the button, the repair modal still hides the build button and shows the find button when elixir is zero, the market upgrade still reaches level 1 with wood_to_elixir_2, and buying with coins still adds one fire ball.